Queuing work for the main thread sometimes breaks. When a callback is queued from a background thread that isn't one of our own workers, the executor tries to set itself up off the main thread. Separately, the main-thread update can hang when a running worker needs to register more work. Queuing should be safe from any thread, and the update should never stall this way.

Right now `Enqueue` calls `EnsurePumps` whenever `_onWorker` is false. That flag is thread-static and only set on our own workers, so a thread-pool or library thread also counts as "not a worker". It then tries to create the pump executors, which probably touches the Unity API and fails off the main thread. I record the main thread once at load with `RuntimeInitializeOnLoadMethod` and only ensure pumps when the caller is that thread. Any other thread just enqueues and relies on the pumps already existing. One edge case needs a check: anything queued before the recorder runs won't create pumps, because `_mainThread` is still null then.

In `Update`, `Task.WaitAll` runs while holding the `Workers` lock. A worker that takes that lock to add a task blocks forever, and so does the main thread. I'll copy the list and clear it under the lock, then wait outside it. Tasks added during the wait are picked up next frame. A test should queue from a foreign thread and start a worker that registers another task.